The lookup of parameter values by a list of parameter IDs and an optional Beltaro ID does not work. The query text is built wrongly and the database call cannot read the results. The query should filter on exactly the given parameter IDs. It should filter by Beltaro ID only when one is supplied. Each VALOR_PARAMETRO should come back as a string.

Right now the query is built with string.Format, and idParametro, a collection, goes into the IN clause through {0}. That prints the collection's type name, not its values, so the SQL is invalid. The text also references @idBeltaro, but no such parameter is ever passed, so SQL Server rejects it as an undeclared variable. If idBeltaro is null, the {1} fallback formats to an empty string, which is a syntax error on its own. On top of that, SqlQuery<List<string>> asks EF to map a single VALOR_PARAMETRO column onto List<string>, and it cannot do that.

I'll give every ID its own SqlParameter named @idParametro0, @idParametro1 and so on, and build the IN list from those names. @idBeltaro becomes a typed Int parameter that is DBNull when no ID is given. The fallback changes to isnull(@idBeltaro, ID_BELTARO), so a null ID matches every row instead of producing broken SQL. The element type becomes string. One thing still needs a look: an empty idParametro would produce "IN ()", which is invalid. Tests should cover several IDs, a null Beltaro ID returning every matching row, and a specific Beltaro ID filtering the rows.